Bots in a match and the local ship in the tutorial do not act on their own: nothing runs their behaviour each frame, so they sit still. The bot logic also cannot ask a ship what it needs: its health, who has hit it, whether an enemy can see it, its hardpoints, or how to aim and fire with one. Aiming also lacks a way to get the right targeting HUD for the ship's main weapon; a long-range weapon should use the guided HUD. Bots should play through a match, the tutorial ship should be steered, and both should be testable end to end.

Right now the player controller holds the bot's behaviour through the IBotBehaviour interface, and Update only ticks the status controller and checks whether the local ship has gone down. Nothing calls the behaviour, so a bot ship never moves. The ship controller also has no hooks for bot logic. There is no attacker record, no visibility check, no hardpoint access, no aim begin and end, and no single place that applies a hit together with its status effect.

I'm changing the field to the concrete BotBehaviour class from Content.Source.Bots. The tests work with that class directly: they read its internal path and call its non-public methods. The new class probably carries state the interface never described. In Update I call PerformMovement only when a behaviour is set, the ship exists, and the player is not dead. It also has to be a bot, or the global player while TutorialManager.NeedTutorial holds. That second case is how the tutorial steers the local ship with the same behaviour. Outside the tutorial the human player's behaviour stays idle, so a real player is never overridden. I put the call before the down check so movement happens on the same frame the status tick runs.

For what the behaviour asks of the ship, I use lazily created helpers rather than wiring them in Awake. These are the targetable searcher, the attacker controller and the hardpoint system. They cost nothing for ships that never use them, and they don't depend on the order components initialise. One caveat: the hardpoint system captures Ship at its first access. If it were touched before the ship is assigned, it would hold a null ship. Bot code should only reach it once the ship exists, and the Update guard already ensures that for movement. IsAttacked just reads the attacker controller.

TakeHit applies the damage locally first and records the damage's source player as an attacker. Only then does it try the status. A null or empty status id skips the status step entirely. The chance, duration and value go to TryApplyStatus, which decides by the status rules whether the status lands. CheckPlayerVisibility returns false for a null controller, a missing ship, a dead ship, or one with IsNoticed cleared. IsNoticed defaults to true, so only a test hides a ship. AuxWeaponEnabled also defaults to true; the behaviour probably reads it before firing hardpoint 1 on a locked target.

BeginAiming remembers a hardpoint id. StopAiming fires that hardpoint once only when fire is true and an id was set, then clears the id to -1. So a stop without a begin does nothing, and a second stop won't fire again. An unknown id would still reach GetHardpointById, and what that returns for a missing id needs a look. GetTargetingHud returns null when there is no HUD, which for other ships is presumably the case. Otherwise it checks whether the main weapon's turret is a LONGRANGEWEAPON subsystem and picks the guided or the default targeting HUD. A missing weapon or turret falls back to the default.

The tests should pin down four things. First, a bot actually moves and follows its path through a begun match. Second, the local ship is driven only under the tutorial. Third, a hit records its attacker and applies a status only when an id is given. Fourth, hiding a ship makes it invisible, and stopping an aim with fire fires exactly once. On the aiming side, the default targeting HUD should be active for a normal main weapon. The other files change with this: the camera targeting control, the bot behaviour and its holder, and the aiming systems.